When the battle team info acknowledgement names a card instance ID that the client doesn't have in its card dictionary, OnCardBattleTeamInfoAck crashes instead of reporting the problem. It should log the missing instance ID and carry on with the remaining slots. That way one bad entry doesn't break the whole team update.

Right now OnCardBattleTeamInfoAck indexes clientCardInfoDict directly with cardInstanceId. For a missing key that throws, probably KeyNotFoundException, so the card == null branch is unreachable for that case. Even if card were null, the error message dereferences card.ConfCardInfo.CharacterName and card.CardInstanceId, so logging would throw a null reference itself. And after the log the code falls through to card.BattleTeamSlotIndex, which would fail too. I'll use TryGetValue so a missing key leaves card null and reaches the check.

Inside the check, the log should use only what is reliably known, the cardInstanceId from battleSlotCard, and drop the character name. Then I'll continue so that slot is skipped and the other slots still get their BattleTeamSlotIndex. I'm choosing to skip rather than abort the loop because one stale or unknown ID shouldn't undo valid assignments. A test should send an ack with one unknown instance ID among known ones. It should check that no exception escapes, that the known cards get their slot indices, and that the error log mentions the unknown ID.